When the section line is placed anywhere other than the lower position, the walking line with a normal arrowhead is drawn wrongly. It is split as if the section arrow sat on it, leaving a gap between the arrow base and tip. The walking line should be drawn unbroken through all its key points unless the section line is at the lower position.

In the branch for a normal arrowhead, when the section line is shown, the code always draws the walking line in two pieces. The first runs from the first key point up to ptGrot2.Y, and the second from ptGrot1.Y to the second key point. This keeps the line out of the filled head of the section arrow. That only makes sense when the section arrow actually crosses the walking line, which I take to be the case where LiniePrzekroju.PolozenieWgBiegu is enPolozenieLPrzekr.Dolne. In any other position the split leaves a spurious gap. It also uses only the first two key points and draws a vertical segment at arrKeyPointsLB[0].X, which is probably wrong for a walking line with more points.

My fix is to keep the existing split exactly as it is for the Dolne case. For every other position I draw the whole array with gpLB2.AddLines(arrKeyPointsLB) followed by g.DrawPath. I branch on the position value rather than try to detect geometrically whether the arrow overlaps the line, because the position already decides where the arrow is drawn. I'd check visually that a stair with the section line at the lower position is unchanged, and that other positions give a continuous line through every key point.